The SharePoint folder SmartObject offers no way to read who has access to a folder. Users want a method that takes a Folder input and returns that folder's role assignments, so they can check folder permissions without going to SharePoint directly.

The folder plans class builds execution plans from PrepareFolderExecutionPlan plus read commands, but none of its plans returns permissions. The CSOM functions namespace probably already has ListFunctions.GetPermissionsOnFolder, which gives a RoleAssignmentCollection, so I only need a plan that finds the folder and then runs that function. I start from PrepareFolderExecutionPlan and add ReadCommands.GetAllFoldersAllLevelsDeep with both flags true, so a folder nested at any depth can be found. Then I add an SPClientCommand that wraps a RunResultQuery over ListFunctions().GetPermissionsOnFolder. Reusing the existing read pieces keeps folder lookup the same as in the other plans, so I don't write a second CAML or path lookup. For this I need a using directive for SourceCode.SharePoint15.Client.CSOMFunctions.

Edge cases include a Folder input that is empty or does not exist, a folder several levels deep, and a folder that inherits its permissions rather than having unique ones. I still need to check what GetPermissionsOnFolder returns for an inherited folder. The new plan probably also has to be wired to a service object method and given return properties in files I haven't touched yet. A test should check that a nested folder's role assignments come back and that a missing folder is reported the same way the other folder methods report it.